The WipeBlack export fails on any file in the input tree that has no extension. Building the output name throws, the background worker stops, and the completion handler still shows "导出完成" as if everything worked. Extensionless files should be copied without an extension, and numeric names should still be zero-padded. When an export does fail for any reason, the user should see a failure message with the reason instead of a false success.

Today each file name is split on '.', and the target name is built from fileInfos[0] and fileInfos[1].ToLower(), with numeric bases padded as {0:D6}. A name like "12" gives a one-element array, so fileInfos[1] throws IndexOutOfRangeException inside the DoWork loop. BackgroundWorker catches that and passes it to RunWorkerCompleted in args.Error. The handler discards its arguments with (_, _), hides the progress bar, shows the start button and always reports "导出完成". So the crash is hidden and the export stops part way without any notice.

I'll compute the extension once per file: "." plus the lowercased second part when there is one, otherwise an empty string. I'll drop the literal dot from both format strings so the dot only appears when there is an extension. This keeps the existing behaviour where "a.b.png" becomes "a.b". I'm not widening that to full extension handling, because it would change output names for files that already export fine. In the completion handler I'll take args and, when Error is set, show "导出失败：" plus the message and return before the success box. The progress bar and button are still reset either way. A test should check that "12" becomes "000012" and "abc" stays "abc", that "12.PNG" becomes "000012.png", and that a forced copy error shows the failure message instead of the success message.